Loading a game from a zip fails when the zip was written with data descriptors, meaning each entry's size comes after its data, as happens when the archive was written to a stream that can't seek. The game inside such a zip should load just like one from an ordinary zip.

Today the method that opens the ROM stream walks the zip entries and returns the zip stream itself for the first entry that is a file and passes isGBAFile. The loader then takes romStream.Length, casts it to int, and sizes the buffer from that. For an entry written with a data descriptor, the local header carries no size and entry.Size is negative, so the Length the loader depends on is probably unusable. That is likely why these zips fail to load.

When entry.Size is below zero, I'll copy the entry into a MemoryStream, rewind it and return it, because its Length is the true size. Entries with a known size still come straight off the zip stream, which avoids buffering every ROM. The comment in the loader also needs fixing: Length is the entry's uncompressed size, not the zip stream's own length. The test should build the same three-entry zip twice, once into a normal MemoryStream and once into one that reports CanSeek false. In both cases it should check that the game under dir/Game.bin is the one loaded.